When a project runs its tests with plain `node --test`, results only come back on Node 24. The JUnit report that Node 20 and 22 write does not give a file for each testcase, so every result is skipped. The tests are discovered but never get a passed or failed outcome. Results should be placed correctly on Node 20 and 22 as well, matched to the requested tests by their suite and test names. The node test should cover the full find-and-run path on whichever Node version is installed, not a hand-written report.

Right now `ParseJUnit(xml, root)` walks the report and collects the suite names on the way down. It keeps a testcase only if that testcase has a `file` attribute. Node 24's report includes that attribute, but Node 20's and 22's do not, so on those versions every testcase is dropped and the run reports nothing. The existing node test never catches this. It discovers the tests and then feeds `ParseJUnit` a hand-made XML string that already has `file` attributes, and its comment even claims the attribute appears from Node 22 on.

The parser has no way to know the file, but the caller does, because it holds the tests it asked to run. I plan to pass those requested tests into `ParseJUnit` and its inner `Walk`. When a testcase has no `file`, I look up the requested tests whose id names (via `NamesOf`) equal the current suite path plus the testcase name. I take that test's file only if the matches point to exactly one file. If the names match tests in two different files, or match nothing, I skip the testcase rather than guess. When the `file` attribute is present, it still takes priority, so Node 24's output is handled the same as before. I don't want to derive the file from the failure stack trace, because passing tests have no stack trace at all.

The single call site that parses a JUnit report for the Node framework has to pass `tests` along. I also need to update the doc comment and the comment on skipping, so they say which Node versions omit the file and when a testcase gets skipped.

For the test, I'll drop the synthetic XML check and change `FindAndRun` to return the discovered tests. `NodeTestFindsAndRunsTheTests` can then run the real `node --test`, check that one test passes and one fails, and still check that the first test's file and line are right. This way the test exercises whatever Node version is installed, including those without the attribute. I lose the direct checks on the parsed duration and the failure message.